Error kinds from the regulatory adapters are inconsistent. Astral.EDO reports Transient, Semantic, Validation and Auth. Честный ЗНАК and the Astral platform client use other names for the same situations: ProviderUnavailable, TransientUnavailable, Rejected, AuthRequired, Authentication, Certificate and Configuration. The retry logic, status display and tests must treat each synonym separately, and mistakes are easy. Every adapter should report each failure with one shared, small vocabulary: unavailable (try later), refused (the provider said no), unauthorized (sign-in or rights) and not configured (set-up or certificate). A failure should read the same no matter which integration produced it.

Today the Astral.EDO adapter sorts its failures into four kinds. Network exceptions, timeouts, HTTP 429, HTTP 5xx, an empty buyer-title file, a 201 with no docflow id, and a missing signer at certificate sign-in are all Transient. HTTP 404, 409, an IsNotSent send status, a missing primary document id and any other unclassified status are Semantic. The unsupported operator-side signing in SignTitleAsync is Validation. A missing access token is Auth. The other adapters describe the same situations with different words: ProviderUnavailable and TransientUnavailable where this file says Transient, Rejected where it says Semantic, and AuthRequired, Authentication, Certificate and Configuration for sign-in and setup problems. The enum has grown synonyms, and each caller has to know which adapter uses which spelling.

I am collapsing these into four kinds and moving every adapter onto them in the same change, so that none of the old names is still used afterwards. Unavailable replaces every "try later" kind, Refused every "the provider said no" kind, Unauthorized every sign-in failure, and NotConfigured the certificate and setup failures. In this file the mapping is mechanical. Transient becomes Unavailable, Semantic becomes Refused, and Auth becomes Unauthorized for ASTRAL_NO_TOKEN. I keep every error code and message string as it is, because audit records and any code-based matching depend on them. The 401 and 403 branches already go through the RegulatoryError.AuthRequired and RegulatoryError.Forbidden helpers, so I leave them alone here. Whatever kinds those helpers produce probably need a look in the shared error type.

The only call that takes judgement is SignTitleAsync, which was Validation. It is not a bad-input problem. It is a capability Astral-side signing simply does not offer here. Retrying will not help, so it does not belong under Unavailable. I considered NotConfigured, since the message sends the user to choose a local КЭП in "Настройка → ЭДО". But the operator path itself stays unsupported whatever the settings are, so I classify it as Refused.

The main edge case is that Unavailable must not mean "safe to repeat". ASTRAL_NO_DOCFLOW_ID and the 5xx and network errors on non-idempotent calls carry mayHaveBeenApplied. That includes the case where the request was already started. 409 on a non-idempotent call is Refused but also carries mayHaveBeenApplied. Those flags stay exactly as they are. Any retry or outbox logic has to consult mayHaveBeenApplied as well as the kind. The consumers that used to switch on Transient or ProviderUnavailable need checking, so that the merge does not start replaying calls that were previously held back. WAITING_FOR_SIGNATURE becomes Unavailable here, which matches how Честный ЗНАК treats the same code.

Beyond this file, the enum itself has to shrink. Every switch, pattern match or UI mapping over RegulatoryErrorKind has to move to the four new names, or the build will break or a branch will be silently lost. Some comments still say "transient" or "semantic failure". As plain English they still read correctly, so I leave them unless they name an enum member.

Tests should pin the mapping in the status classifier. They should check that 409 and 404 give Refused, and that 429 and 5xx give Unavailable with unchanged codes such as ASTRAL_RATE_LIMIT and ASTRAL_<status>. They should cover the IsNotSent, empty-title, missing-docflow-id and missing-token paths, and assert both the kind and the mayHaveBeenApplied flag. One more test should show that SignTitleAsync returns Refused with ASTRAL_OPERATOR_SIGNATURE_UNSUPPORTED.